When several payment retries fall due at once, their retry timers can process items at the same time, even though retries are meant to run one at a time and never alongside the main queue. Retried payments should run strictly one after another.

Today a retry timer stops, calls WaitOne on _processingResetEventHandle, then calls ProcessItem, which resets the handle. The main loop does the same: it calls WaitOne and then Reset. A wait followed by a separate reset is not atomic. Two timers that fire together can both get past WaitOne before either one resets, so both run ProcessItem at once. A timer can also slip in between the main loop's WaitOne and its Reset.

I want the wait and the reset to happen as one step. Locking the handle's own monitor in both places does that. In the retry path the lock covers WaitOne and all of ProcessItem, so the Reset inside it is covered too. In the main loop the lock covers only WaitOne and Reset, and processing happens after the lock is released. A retry that holds the monitor while blocked in WaitOne keeps the main loop waiting on the lock, which is acceptable. I still need to confirm that whatever Sets the handle never takes this monitor, or the two paths could deadlock. The test enqueues ten payments that each fail once and retry after a second. It counts overlapping runs during the retry phase, then checks that every payment completes once and that no runs overlapped.